The store screen has several bugs. After the game is paused and resumed, purchase completions no longer reach the store. The random starting item never lands on the last eligible item. The gacha item (index 10) has no slot of its own, so selecting or scrolling to that position shows the wrong item. The Gp badge stays hidden once it has been hidden, even after the player can afford the item again. Purchases should keep working across pauses, every item should be reachable, and the store should display the item that is actually shown.

The purchase handlers for purchaseSucceededEvent and consumePurchaseSucceededEvent are subscribed in Start but unsubscribed in OnDisable. Start runs once, so when Pause disables the script and Resume enables it again, the handlers are never re-added and purchase results stop arriving. Moving the unsubscription to OnDestroy fixes this, because it pairs the one-time Start with the one-time teardown. Re-subscribing in OnEnable would also work. It would mean moving the subscription out of Start, and I'd rather keep that code where it is.

For the random pick, UnityEngine.Random.RandomRange with integer arguments excludes the upper bound. Passing arr.Count-1 therefore means the last entry of arr can never come up, so the bound should be arr.Count. The separate empty-list case, where arr[int_value] throws, still needs a look on its own. When m_bMissionItemAD is set, the index is overridden by m_iMissionImteAD, and the existing comment says every item is in the list in that case.

The gacha item 10 has no slot in the row. The slot at position 10 displays item 11. At present both the random pick and the drag snap treat position and item index as the same thing. The snap computes m_iSelectItem from (m_vTarget.x - m_vRight.x) / ITEM_INTERVAL, so landing on position 10 selects item 10. In both places I'll map 10 to 11. In the random pick, the row offset then needs the slot position rather than the item index, so I'll clamp it with Math.Min(m_iSelectItem, 10). This probably assumes there are no items above 11; I should confirm the item count before relying on the clamp. Math also needs the System namespace in this file, so I'll check that the using directive is present. SetCurrentItem and anything else that indexes by m_iSelectItem should then receive 11 consistently.

For the badge, Badge000 is looked up on each refresh, and the branch where iCount is 0 or less presumably hides it. Nothing shows it again, so once the Gp rises it stays hidden. Setting it visible through GameManager.instance.SetView before that branch lets each refresh decide afresh.

Tests should cover the following: a pause and resume followed by a purchase still reaches AndroidPurchaseSucceededEvent. Over many random picks, the last arr entry does appear. Picking or dragging to position 10 yields item 11 with the row offset at 10 slots. The badge reappears after the Gp goes from too low to enough.